Calls that free memory in this module wrap every pointer in an explicit cast to void pointer. This clutters the code and hides the real pointer types at each call site. Callers should pass their typed pointers directly, so the cleanup paths are easier to read and check.

Today every release in this area goes through `delete((void*)p)` or the two-argument `delete((void*)p, (void*)p)`. That covers the rollback branches that run when `constructed` is false, the `flags & 1u` branch after `XmlAttributeDestruct`, and `DeallocateDocumentNode`. The attribute destructor also returns `(void*)attribute`. In C#, any typed pointer converts implicitly to `void*`, so none of these casts is needed if `delete` takes `void*` parameters. Dropping them makes the real types of `_Pdest`, `_Ptr` and `attribute` visible. I am leaving a generic typed overload aside because it adds surface for no gain.

I probably need to confirm that `delete` has no other overloads where removing the cast would pick a different one, or make a call ambiguous. The other files that call `delete` the same way should get the same cleanup. Behavior does not change, so the existing tests on construct and destruct paths only need to keep passing. The return value of the attribute destructor should still equal the pointer that was passed in.